When a caller keeps its scripts in the same database and passes an empty scripts connection, loading a script from formatosdelta fails, because the lookup runs against an empty connection string. An empty scripts connection should mean the main database, so these callers can load and refresh their scripts.

The routine in SQLCloudTools reads usufecha, usuhora, referencias and csharp from formatosdelta for the named script. It builds the path to the cached .dll under AppPath\SourceScript. It uses scriptsConnection as given for that query. Some callers hold their scripts in the same database as their data and pass "" for the scripts connection. The query then goes to sqlt.SQLTable with an empty connection string. It cannot reach the database, so the script is never found or refreshed.

The simplest fix is at the start of the routine: if scriptsConnection is null or empty, use ConnectionString instead. Doing it here covers every caller without changing their signatures or making each one pass the main connection twice. Whatever else in the routine uses scriptsConnection probably gets the same value too, which I still need to check. A test should load a script such as respaldoaut with no scripts connection and check that it is found in formatosdelta through the main database.